The rescan test on the Swept dialog drives the Scan dialog with its own timer, and that timer races the helper that already answers modal dialogs. The test only passes because of a DoEvents nudge that lets it tick first, so it could turn flaky. The test should work the scan dialog deterministically, and it should also say that rescanning stops the polling.

Today the test starts a 30 ms Timer that looks through Application.OpenForms for a Scan form. When it finds one, it fills Getcode, presses Enter, cancels, and reads whether Timer1 is still enabled. Meanwhile Ui.Run's closer loop also answers every modal form by setting its DialogResult. Which one reaches the Scan dialog first depends on timing, and the Application.DoEvents call is only there to tilt that race in the test's favour. That is fragile. It also means the test has to create and dispose a timer of its own just to reach a modal dialog.

I would rather let the helper that already finds modal forms hand the Scan form to the test. So Ui gets a static hook, OnScan. Ui.Run's loop calls it for a modal Scan, skips its default answer, and clears the hook after the body runs so later tests are unaffected. The test then sets the hook, drops its timer and the DoEvents call, and keeps asserting that swept is re-enabled. The name should also state that polling stops, because the test already captures that state in `polling`.